The weakly held project item state listener registry sits in the Pilot client's storage namespace. The virtual file system's project items need to use it and to adapt how notifications are dispatched. Today that means depending on client storage code and cannot be customised.

Right now this registry lives in Welletec.Pilot.Client.PilotStorage. It keeps listeners through weak references, so subscribing does not keep them alive. Unsubscribing removes entries whose Target matches the listener. Notify runs over a snapshot, so dead entries can be pruned and callbacks can subscribe or unsubscribe without breaking the loop. The type fits better with project items in the virtual file system than with client storage. I am moving it into Welletec.Pilot.VirtualFileSystem.ProjectItems, and every file that imports the old namespace will need its using directive updated. The IProjectItemStateListener interface is probably in the same position, and I still need to check where it lives.

I am also making Notify virtual. A subclass can then change how notifications are delivered, for example marshalling them to another thread or recording them in tests, while the snapshot and weak-reference handling stays in the base class. I prefer this to an extra constructor hook or flag. It adds no new members to the public surface and puts no new burden on existing callers. Tests should check three things. A collected listener is not notified. Subscribing or unsubscribing during a callback does not break the iteration. An override of Notify is invoked in place of the base behaviour and can still call base.Notify.